The stakeout screen no longer builds against the current coordinate-system and UI component libraries. It still refers to survey-mode, orientation and stakeout-panel mode values by names that those libraries no longer provide. I want the screen to compile again with the current names, and to behave exactly as before. North must still flip correctly for cartesian, local and global surveys. The panel must still open in the right mode for a new object versus an existing one. Stakeout is field-critical, so a silent change in orientation or panel mode is not acceptable.

The screen computes northCoordFactor from the localization state. If the survey mode is the plain cartesian one and the project scale factor's absolute value is above 0.00001, a normal station orientation gives the absolute sign of the scale factor. Any other orientation gives its signed value, so a negative factor flips north. Local and global modes with a non-normal orientation give -1, and everything else gives 1. Further down, the stakeout panel is put into one mode for ObjectStakeoutMode.OSM_NEW and another mode otherwise. All of these comparisons use member names such as PT_CARTESIAN, PT_LOCAL, PT_GLOBAL, CO_NORMAL, STAKE_OUT and LAYOUT, and the libraries no longer expose them.

The cause is an API rename, not a logic fault. SurveyMode is now probably typed as XPAD.CoordSystems.LocalizationHorizMode, so I compare against that enum directly. I won't cast, and I won't keep the old projection-type enum alive through an adapter, because a shim would hide any future mismatch. The mapping I use is: cartesian becomes None, local becomes SinglePoint, global becomes CoordinateSystem, and the normal orientation becomes CoordinatesOrientation.North. For the panel, a new object maps to StakeoutPanelMode.Object and the other case maps to Point. One other stakeout screen is moving to the same Object and Point pair for its panel and another is moving to Point, and I want this screen to agree with them.

The branch structure, the 0.00001 threshold and the use of Math.Sign and Math.Abs all stay untouched. That keeps the edge cases unchanged: a near-zero scale factor in cartesian mode still falls through to the later branches, and a negative factor with a non-North orientation still yields -1. The main risk is choosing the wrong target value in the mapping. If local and global were swapped, nothing would visibly change here, because both appear in the same test. Mapping cartesian wrongly, however, would change results. I should check that None really means the unlocalized cartesian case in the new enum.

A test should cover the whole matrix. Take each survey mode (None, SinglePoint, CoordinateSystem) and each orientation (North and something else), and run them against positive, negative and near-zero scale factors, checking the resulting northCoordFactor. A second check should confirm that OSM_NEW selects Object and any other mode selects Point.